When the plane's guns overheat in the world boss fight, the gun bays show nothing: the fight tracks heat and a lock, but no state says how far the bay doors stand open. The doors should swing open while the guns are locked and swing shut once they have cooled, so the overheat can be seen.

Right now WorldBossFight keeps Heat and an Overheated flag, and the cooling step lowers Heat by dt times CoolPerSecond. Nothing holds a visual state between those two. A plain boolean would make the doors snap open and shut. I want a progress value between 0 (shut) and 1 (wide) that moves at one rate both ways and is clamped at each end. I'll put it in a small nested GunDoors class with a SwingSeconds of 0.4, a Progress value, and a Closed check. Keeping it in its own class, rather than adding more loose floats next to Heat and Spin, keeps the door logic together, and a renderer can read it through a Doors property.

I'll step Swing(dt, Overheated) once per update, right after the cooling branch, so the doors follow the lock in the same tick. Because of the clamp, a long dt or repeated ticks can't push Progress past 0 or 1. A test should check three things: at the 0.4 s rate the doors reach fully open after SwingSeconds of lock, they close again at the same rate, and Closed holds only at 0. The renderer that draws the doors probably still needs to be wired up.